The monitoring loop in ProcessNetworkMonitor spells out full namespace paths for Process and FuzzyProcessCandidates when it looks up processes and checks for near-matching names. This makes an already nested block harder to read and is out of step with how other types are referenced. The loop should use the short type names, with behaviour left exactly as it is today.

For each tracked key, the loop calls System.Diagnostics.Process.GetProcessesByName. When nothing is found, it may call System.Diagnostics.Process.GetProcesses into a nullable array and run PriveVex.Services.FuzzyProcessCandidates.IsFuzzyCandidate on every entry, passing the process name, the game name and the key. The logic is fine. The fully qualified names are just noise in a deeply nested try/catch block. I only want to shorten those four spots, and nothing about control flow, the empty-count tracking or the dedup key comment should change.

Before shortening, I need to confirm the file already imports System.Diagnostics and PriveVex.Services, or that the class sits in a namespace where FuzzyProcessCandidates resolves. If not, I add the using directives in this same file. The bigger risk is ambiguity. If any other type called Process is visible, for example one inside PriveVex's own namespaces, the short name could bind to it or fail to compile, so I need to check that. No new tests are needed, since behaviour is identical. A clean build, plus the existing checks that absent processes trigger the fuzzy-candidate report, should be enough.